While the list of folders is still sliding after a mouse-wheel scroll, the row the view treats as hovered is not the row actually drawn under the cursor. The highlight and the hit test disagree mid-animation. Hovering should always pick the row that is visibly beneath the pointer, even while the list moves.

In RenderFrame, getScrollPos advances offsetY toward its target and returns the new offset. drawMiscProjects then uses that returned offs to decide which row is under the mouse. The graphics transform the rows are drawn with is probably set from the offset before that call. While the scroll animation is running, the rows are painted at one position and hit-tested at another. Once the animation settles, the two match again, which is why the bug only shows during motion. The fix is to reset the transform and translate by offsetX and offs right after getScrollPos. That way drawing and hover testing use the same value in the same frame. I prefer this to changing the hover test, because the freshly computed offset is the one the next frames build on.

The view test should pin this down mid-scroll. After the wheel event, but before the 50 frames that let the list settle, the test points at a spot just inside the second row and expects Hovered to report that row. It also reads the view's graph bitmap at that point and expects a non-white pixel, meaning something was actually painted there.